Failed-login entries start their expiry timer from a different clock than the one used to check expiry. With a substituted or test time provider, an entry's 30-minute lifetime is wrong. Creation time should come from the same injected clock so cleanup is predictable and testable.

On the first failure for an IP address, the tracker creates a fresh LoginStat and relies on that type's own initializer to set LastAccess. But Expired(now) compares against a "now" that probably comes from the injected timeProvider, and checks whether now minus LastAccess is at least CleanupTimeout. If the initializer reads the system clock, the two times come from different sources. Under a fake provider, an entry can look instantly expired or never expire. I'll set LastAccess explicitly from timeProvider.GetUtcNow() when the entry is created. Changing the initializer instead would not work well, because LoginStat has no access to the provider. I'll also reword the Expired comment so it no longer says the initializer sets the time.

Other places that update LastAccess, such as on later increments or the block path, still need a look to confirm they also use timeProvider. A test should use a fake time provider, record one failure, and assert that the entry is not expired just before CleanupTimeout and is expired exactly at it, since the comparison is >=.